Several UI and player scripts assign a value to a throwaway local variable and then use that variable only once. This pads the code and makes simple assignments harder to read. These single-use temporaries should be inlined so the intent is direct, and behaviour must not change.

In SkinUI, the "updatefiled" case of the button handler trims spaces from _nameField.text into _userName. It then copies that into GS.Inst.userName and writes the name back to the field. HideUI builds buyedCharList by joining purchasedCharacter with commas, only to pass it straight to PlayerPrefs.SetString. Neither local is reused or logged, so each can become the expression itself. The evaluation order stays the same: trim, then assign, then read back, and the join still happens before Save.

The same pattern appears elsewhere. In SelectionUI the update case has its own temporary, and in ChallengeUI UpdateChallangePrefs does. In HUDPlayer, InitPlayer uses a temporary for the start position. In vPlayerProperty the indicator z value, the ring slot, and the returned position each have one. I'll handle them all in one pass rather than leave the style mixed. While I'm there, the ternary that yields false/true for isMoving reduces to a plain inequality. No test needs new coverage beyond checking that the stored name and the saved comma-joined strings come out identical.